The building simulation export still writes each room's installation (air handling unit, VAV device, emission devices with powers, water temperatures and nets) from inside a large export class. It should be split out and easier to follow, without changing any exported values, in particular the aggregated supply and exhaust air flow rates per AHU.

Today GetAggregatedSupplyFlowRate and GetAggregatedExhaustFlowRate get the calculated coupled rooms of the AHU. They call GetAggregatedSupplyFlowRateOfRooms or GetAggregatedExhaustFlowRateOfRooms on that collection as extension methods, passing _calculationProcess. With the per-room installation writing being pulled into its own class, these helpers probably get reorganised. The extension-call form may then no longer bind cleanly from here, for example through an ambiguity or a missing import. I need to check that across the project.

Rather than add a using directive or rename the helpers, I call them explicitly through AhuExtensions with the same two arguments. The binding becomes unambiguous, and the method, arguments and results stay the same. Other call sites of these helpers still need a look in case they depend on the old form too. A test should pin down that both aggregated flow rates for an AHU with coupled rooms stay unchanged. It should also cover an AHU with no coupled rooms.